The tables giving the first and last piece slot for each figure type carry names that say "square", but they hold piece indexes (pawns 0-7, knights 8-9, and so on). Readers of PlaceFigure confuse them with board cells. Give them names that match their contents.

The lookup arrays FirstSquare and LastSquare are indexed by figure & 15 and return a range of piece-array slots. The comment above them already says "piece index". In PlaceFigure, j and k come from these arrays plus r (figure & 16, the black offset). The bishop case (i==3) then narrows the range by cell colour. When n==1 the code falls back to the pawn range at entry 1, and it scans piece[v] for an empty slot. Nothing in this loop is a board square, so the current names mislead next to the nearby variable cell. I'm renaming them to FirstIndex and LastIndex rather than adding more comments, because the name is what shows up at each use site.

This is a pure rename. The array values, the declarations as protected static, and the logic stay the same. The definitions and both pairs of uses in PlaceFigure change together. Any other references, for example in derived classes since the arrays are protected, still need a search so the build doesn't break. A test should confirm that placement results are unchanged, such as bishops landing in slot 10 or 11 by square colour and overflow into pawn slots.